Several helpers use meaningless local and field names, like tuple and text in ShowPictureWithCaption, or refreshRate and visible backing ServiceId and IncludeInsulation. This makes the code hard to read and easy to misuse. Names should say what the values hold, with behaviour left exactly as it is.

Right now ShowPictureWithCaption copies its item parameter into a second local called tuple, then pulls out Item1 as pictureEdit and Item2 as text. The copy does nothing, because the parameter can be read directly. The name text hides the fact that the string is an image resource name: it is combined with the executing assembly through ResourceLoader.Combine and passed to ImageFactory.Get. I plan to drop the copy and call the string imageName. The Zoom size mode and the image lookup stay exactly the same.

The same naming problem shows up elsewhere. The fields in RunSettings don't match their properties, and the end-connector locals in other helpers are named loosely. I'm renaming those at the same pass. The mismatched-name note in the RunSettings doc comment becomes wrong after that, so it has to go. For the connector code, the order is what matters: Item1 has to stay first and Item2 second, or ConnectedElement would treat the ends the other way round. These are pure renames, so nothing new needs testing. Existing tests should pass unchanged, and the connector order should be checked by reading it through.